Coil force calibrations do not survive a round trip through the tool's image. When a calibration is written, the 20-byte slots after the serial number get the ct and cu strings. The reader loads those same slots as the material name and unit, so the material name and unit come back wrong. The second sensor's npp and npt are also read from sensor 1's data. Writing and then reading an old coil force calibration should give back the same values.

Two mismatches break the image round trip in OldCoilForceCalibration. On the write side, the serializer copies ct and cu into offsets 20 and 40. The existing comment says Read(byte[]) loads those slots into cfUName and cfUnit, so the name and unit are silently replaced by other fields. The fix is to write cfUName and cfUnit into those slots, because that is the layout the reader already expects. I'd rather match the writer to the reader than move the reader, since images already on tools were laid out for that reader. cfUName and cfUnit are declared with no initializer. I'll default them to string.Empty so SetString never gets a null on a freshly built calibration.

On the read side, sensor 2's block is parsed from buffer2 up to ft0_2. The next two lines then index buffer, so npp and npt take sensor 1's bytes. They should read buffer2 like their neighbours.

The test should build a calibration through CalibrationFactory with tool 0x1C and sub-tool 0. It should set distinct values, write the image, read it back, and compare cfUName, cfUnit, npp and npt. It should also cover the empty-string defaults. A separate change raises the sub-tool read range to end at 0x980. That range is for the newer coil force image, not this class.